KnownException currently finds its default message under "Client.<Name>" and then "Exceptions.<Name>". Server-side error texts now live under "ServerErrors.<Name>", with "ErrorStrings.<Name>" as the general fallback, and the "Exceptions." lookup no longer matches those entries. As a result, server error codes end up with the generic base Exception message. Both constructors should resolve messages from the current resource groups, and the class documentation should describe the order.

Both KnownException constructors pass the base Exception a message resolved in this order: the explicit message, then Resolver.Get("Client." + name), then Resolver.Get("Exceptions." + name). The second lookup uses a prefix that, as I understand it, no longer matches how the string resources are keyed. Server texts sit under "ServerErrors." and the shared ones under "ErrorStrings.". So when a code has no client text, the chain returns null, and the base class gives the generic default message. I will swap the single "Exceptions." step for two steps, "ServerErrors." and then "ErrorStrings.", placed after "Client.". The more specific server text should win over the general one. I will update both constructors the same way, because the summary on the int overload says it uses the same fallback chain. I will also update the XML doc on the ExceptionCode overload.

The case with no provider does not change: every lookup returns null and the base Exception supplies its default message. I still need to check whether any resource files still use "Exceptions." keys. If they do, those entries have to be renamed or they will stop resolving. Tests should pin down the order. An explicit message beats everything. A "Client." entry beats "ServerErrors.", which beats "ErrorStrings.". Each of these should hold for both constructors.